The profile import code is very hard to follow because the row and detail types expose cryptic members. A record row keeps its id in kk, its name in ki, its outline point lists in kq and kr, and its two groups of four dimensions in ks and kt. One overloaded method, ku, both resets the row and sets the first dimension group, and kv sets the second. The detail type mirrors these as bxv through bxy and is finalised by cdi. Give these members descriptive names so the parsing and registration logic can be read and reviewed. Behaviour must not change.

ParseProfileRecord splits a line and ignores records with five or fewer fields. Otherwise it resets the row with a parameterless ku() and reads the id into kk and the name into ki. It reads a pair count and then alternates values into kq and kr, scaling each by 1000. Two groups of four doubles follow, passed to ku(a, b, c, d) and kv(a, b, c, d). The row is then stored in TertiaryRows, where a later record replaces an earlier one, and dispatched by the kind that DetectProfileKind infers from ki. The entry-registration block copies kq and kr into bxv and bxw, but only when kq is non-null. It always copies ks and kt into bxx and bxy, then calls cdi before adding the entry to ItemDetails. An id already in ItemDetails is not overwritten. The helpers that read dimensions from a name also call ku and kv.

Nothing here is wrong as logic. The problem is that none of it can be read without reverse-engineering each member. The existing comments spend most of their effort explaining why the code does what it does, not what kq or ku mean. So I'll rename rather than add wrappers or more comments. Wrappers would leave two names for the same thing. Comments would go stale again. The ones I'm touching already restate the member names, so they need to follow the rename.

The name ku is the main trap. It is overloaded: the parameterless form resets the row and the four-argument form sets the first dimension group. A blanket rename would either merge these or break the build in confusing ways. I'll split them into a reset method and a first-dimensions setter, and give kv a matching second-dimensions setter. Then I'll check every call site: the reset before parsing, the trailing-field calls in ParseProfileRecord, and the three dimension helpers that pass 4, 2 (padded with zeros) or 8 values. On the detail side, bxv and bxw become outline X and Y, bxx and bxy become the two dimension groups, and cdi becomes a completion method.

The non-null guard on kq must keep its exact shape under the new name. A row without outline lists still registers an entry with the detail's outline fields left at their defaults. The comment noting that the lists must already be non-null before Add is called is still true and should stay. I'm leaving km, kn and ko alone for now because their meaning isn't clear to me. The same goes for zy, aaa, aad and EmbeddedStrings.djx. The settings lookup that reads lj is used as the profile text, so it becomes a text accessor.

The rename reaches beyond this file. GetLabelByCode reads ki from LabelRows, and the typed-lookup helpers read lp and ls from ItemEntry. Those become a name, number and text accessor. Every other reference to these members across the project still needs a look, and the compiler will find most of them. Reflection, serialisation or string-based access to these fields would not be caught that way. I should probably search for the old names as strings before I finish.

Tests should pin behaviour, not names. A record with n = 4 should fill the outline lists from indices 6 to 13 with values times 1000, so 0.25 becomes 250, and take its trailing dimensions from index 14. A record with five fields should be ignored. A repeated id should replace the row in TertiaryRows but keep the first entry in ItemDetails. A row with null outline lists should still register, with default outline fields and dimensions set.